Under Mono, the first data access fails when two threads open database connections at the same moment, because both try to resolve the provider factory at once. The factory lookup must work reliably under concurrent first use, so parallel startup code stops failing intermittently.

Today the static Fabrik property lazily fills _Fabrik with a null-coalescing assignment, calling DbProviderFactories.GetFactory with the configured provider name the first time anyone asks. Nothing stops two threads from reaching that call together. On Mono, the provider table inside DbProviderFactories is probably built on first read without synchronisation, so the concurrent first lookups can throw. That could surface in OeffneVerbindung or anywhere else that reads Fabrik.

I'll wrap the getter body in a lock on a dedicated private static readonly object, so only one thread ever calls GetFactory and the rest see the cached instance. Double-checked locking or Lazy<T> would also work, but this getter is cheap after the first call. A plain lock is the easiest to reason about, and it also keeps later reads consistent with the write. I'll leave a short comment explaining the Mono reason so nobody strips the lock later. The test should hit Fabrik from several threads at once on a cold start and expect no exception and a single shared instance.